The material picker and several other fixed dialogs sometimes open with a client area that does not match the designed size, so controls near the edges can be cut off or misplaced depending on the window theme. They should always open at their designed size with every control fully visible.

In InitializeComponent for MaterialPicker, the form sets AutoScaleBaseSize and ClientSize to 794 by 568, turns off ControlBox, adds all its child controls, and only then switches FormBorderStyle to FixedDialog. Changing the border style that late changes the non-client frame after the client size and child layout have already been computed against the default sizable frame. Under some window themes this probably leaves the client area a few pixels off, which clips the bottom or right edge of the dialog.

My fix is to set FormBorderStyle immediately after ClientSize, before ControlBox and before any controls are added, so the frame is final when layout happens. I'd rather do that than enlarge ClientSize to absorb the difference, because the difference varies by theme. I am applying the same reorder to the other fixed dialogs (EvalDlg, ImportImageDlg, ZoomDlg, CanvasSizeDlg, MaterialColorMappingPicker). The flat and popup buttons in the panel controls are going from 20 to 22 pixels tall for the same rendering problem. A test should open each dialog and check that its ClientSize equals the designed value.